Building a SimulatorCagiCompressor from a library compressor throws when the library compressor has no CompressorSpecs, even though the constructor is meant to tolerate missing specs. It should fall back to empty specs instead, so compressors without specs can still be brought into the simulator.

The constructor copies ModelNumber, Manufacturer, Type and NominalHp from the library Compressor, and it sets LoadPressure by reading CompressorSpecs.RatedFullLoadPressure directly. When CompressorSpecs is null that read throws a NullReferenceException. This happens before the null check further down ever runs, and the XML doc comment even records this behaviour. The later fallback is therefore never reached for that case.

I'll make the LoadPressure read null-tolerant and take the default from a freshly constructed CompressorSpecs. That matches what "empty specs" means elsewhere, so I'm not hardcoding a value that could drift from the class's own default. Moving the assignment below the existing null check would also work, but it reorders the property setup, so I'd rather leave the order alone. The doc comment needs to describe the new behaviour. A test should pass a Compressor with null CompressorSpecs and assert that construction succeeds and LoadPressure equals new CompressorSpecs().RatedFullLoadPressure. A second test should confirm that non-null specs still pass their rated pressure through.